In the simple mixer view, a channel's local and remote buttons are removed only when the external path currently being handled uses that channel. They remain when another active external path already feeds it, which allows conflicting routing. A channel feeding any active external path should lose both buttons.

Inside the loop over channel k for external path j, the code clears the button's checked value. It then only goes on when b is true, and within that only when _localAecMixerData.ExtMixerValues[j][k] is set. That branch, per its comment, takes away the channel's local and remote buttons. The state of any other external path is never checked. So if path m ≠ j has channel k enabled and is itself active, the channel keeps its buttons whenever j is off or does not use k. I plan to compute whether some other path m feeds k and is active. Path m counts as active when LocalMixerValues at index _remoteCheckedList.Count + m is set, which probably means external paths come after the remote entries in that array. The branch should then run for either cause.

I keep the existing inner branch rather than adding a separate one, so both causes share the same button-removal logic. For j itself, the b and ExtMixerValues[j][k] test stays as it is. I exclude m == j so that j's own state is decided only by b. A test should check that a channel enabled on another active external path loses its buttons while path j is off. It should also check that the channel keeps them once that other path is deactivated.